The page and control classes in the ASP namespace type their ApplicationInstance property as a global-namespace global_asax, but the application class compiled from global.asax should sit in the ASP namespace. The typed property and its cast need to name that class so the pages build and resolve the right application type.

Right now every ApplicationInstance getter in these ASP-namespace classes returns global::global_asax and casts Context.ApplicationInstance to that same global-namespace type. The class compiled from ~/global.asax, which derives from Selvivik.TellMeMore.Web.Global, is being placed in namespace ASP. Once it lives there, global::global_asax no longer names anything. The pages would then either fail to compile or point at a different type. That leaves the typed property inconsistent with the real application object.

The fix is to fully qualify the type as global::ASP.global_asax in both the property type and the cast, for both classes in this file. I keep the global:: alias rather than writing bare global_asax, because that form is unambiguous from inside namespace ASP. The same edit is needed in the other page and control classes, including the one that hides a base member with new. The cast still throws InvalidCastException if the running application is not global_asax. A test should build the site and check that ApplicationInstance returns the application as ASP.global_asax.